The UI code registers, unregisters and sends EventCenter events using bare integers such as 5510, 5302, 5303 and 5305. Nothing in the code says what a number stands for. A typo quietly breaks the pairing between a sender and its listeners, and renumbering an event means hunting down every literal by hand. Every use should refer to the event by a readable name, such as "push window closed". The events themselves and their behaviour must stay exactly the same.

The charge rebate view sends event 5510 from its close callback, but only when "popwnd.chargeRebateTask" is still in the push list. In OnAddListener it registers 5303, 5302 and 5305 for OpenDetailWindowFormParamountWindow, UpdateDetailWindowData and UpdateParamountLeftTime, and OnRemoveListener unregisters the same three. The risk is that the Register and Unregister calls here, and the senders elsewhere, have to repeat the same magic number. The sender and the listener agree only by convention. Other windows also send 5510 on close, for example the Doushen buy-pass windows, the newcomer guide and a sign-in view, so the meaning is spread across many files.

I'll replace each literal with a named member of UIEventType: UI_PUSH_WINDOW_CLOSED, UI_CHARGE_REBATE_DETAIL_OPEN, UI_CHARGE_REBATE_DETAIL_UPDATE and UI_CHARGE_REBATE_WINDOW_LEFT_TIME_SHOW. I'll do the same in the other windows at the same time, so one shared name covers each event everywhere. Fixing only this file would leave the senders and listeners of one event out of step. I'm not reworking EventCenter itself. That would be a much larger change, and named constants are enough for readability.

The main edge case is values. Each name must resolve to exactly the integer it replaces: 5510 for UI_PUSH_WINDOW_CLOSED, and 5303, 5302 and 5305 for the charge rebate entries. Otherwise a listener that is still using a literal somewhere would stop firing. I still need to check that EventCenter's Register, Unregister and SendEvent accept the new type, whether through an int-backed enum with an overload or through int constants. A test should register a handler using the name, send the event using the old literal, and confirm the handler runs, plus the reverse. It should also confirm that the handler is removed by the matching Unregister.